The shop submenu and several other UI menus wrap nearly every serialized reference and child-label lookup in defensive null checks. If a prefab is wired wrong, with a missing label, an unassigned category list or an unset topic label, the menu quietly shows nothing or skips updating, and nobody notices until a player reports a blank or stale screen. We want these menus to treat their inspector references and child labels as required. A misconfigured prefab should fail loudly at the point of use, and the populate and show code should read plainly again.

Right now `PopulateBuildingList` returns early if `clonableBuildingItem` or `categoryLists` is null, if the category index is past the end of `categoryLists`, or if the entry for that category is null. For each building item it calls `transform.Find` twice per label ("Label - Name", "Label - Amount", "Label - Cost") and only sets the text if both lookups succeed. `ShowCategoryLists` likewise guards `categoriesParent`, the `categoryLists` array and each element. Every one of these branches hides a setup mistake. A missing child label leaves the item showing whatever the template had. A missing list makes the whole category silently empty.

I want these references to be treated as required. The item template's labels and the category objects are part of the prefab contract. If one is absent, I'd rather get a NullReferenceException or an index-out-of-range error naming the exact line than a menu that looks broken for no reason. Removing the guards also drops the doubled `Find` calls. I'm deliberately not switching to a logged-warning-and-continue approach: the code would stay as cluttered, and in practice warnings get ignored. Failing fast is the point.

The same pattern exists in other menus and should be cleaned up together for consistency: the `BuildingBubbleHandler.Init` label lookup, `BattleSubMenu`'s per-field checks in `Update` and `Init`, and the `topicLabel` guards in `AnnouncementSubMenu`, `SpItemSubMenu` and `WarStartedEndedSubMenu`. In `AnnouncementSubMenu` the data checks on `announcements` and `mainTopics` stay. That data comes from the server and can legitimately be missing, unlike a prefab reference. Before merging I still need to check every scene and prefab using these components to confirm all fields are assigned, because anything unassigned will now throw. `BattleSubMenu.Update` runs every frame, so an unassigned label there would spam errors.

A test should instantiate the shop submenu prefab and check that each category populates items with name, amount and cost text set. It should also check that `ShowCategoryLists` activates only the current category's list, and only when `showCurrent` is true, with `categoriesParent` active exactly when `showCurrent` is false.